The SDS2 tool layer still depends on the DesignData.SDS2.Linker namespace for its handle types and parsing, so the server is tied to that assembly's types instead of its own wire formats. Group member results are also hard to read. Every field carries a redundant "Group" prefix, and two fields are labelled as handles when they hold member numbers. Group member results should instead use plain names such as Description, Guid, MainMemberNumber, PiecemarkMemberNumber and SubmemberNumbers. The tools should no longer need the Linker namespace at all, and weld and hole selection should behave exactly as before.

In this file the group member tool builds a GroupMemberData record with fields like GroupDescription, GroupGuid and GroupSubmembersMemberNumbers. GroupMainMemberHandle and GroupPiecemarkMemberHandle are filled from MainMemberHandle.Index and PiecemarkMemberHandle.Index, so they hold member numbers, not handles. The file imports DesignData.SDS2.Linker. It also defines a private TryParseWeldWireHandle. That method reads integer "member" and "index" properties from a JsonElement and builds a WeldHandle. The weld selection path passes it into the generic selection helper along with the SelectWeldsResult factory.

The Linker import is the coupling I want gone. Sibling files show the pattern: each one drops that using, and where MaterialHandle becomes ambiguous I qualify it as DesignData.SDS2.Database.MaterialHandle. Hole handle list parsing moves from HoleHandle.TryParse to a local TryParseHoleWireHandle. The weld parser fits better next to that hole parser than buried in this file. I move it out and keep the call site here referring to it by name, which should only need the partial class to still see it. I should check that WeldHandle still resolves to the intended wire type once Linker is no longer imported.

For GroupMemberData I rename the record's parameters rather than map names at serialization. The record itself has to change wherever it is declared. The new names drop the prefix: Description, Guid, IsGalvanized, and so on. The two handle fields become MainMemberNumber and PiecemarkMemberNumber, and the submember list becomes SubmemberNumbers, so the names match the values. This changes the JSON that clients see, so any tool descriptions or docs that list these fields need a look. The BOM comparison file is being reshaped in the same spirit, with Detail becoming Explanation and a shared state passed by ref. That is a separate record and I leave its details to that file.

The parser's behaviour must not drift. It succeeds only when both properties exist and parse as Int32. Anything else returns false with a null handle, and the selection helper then treats that item as invalid. Tests should cover several cases:
- a weld item with valid "member" and "index" is selected;
- items missing either property, or carrying non-integer values, are reported in the invalid list;
- group member output uses the new field names, and MainMemberNumber and PiecemarkMemberNumber equal the corresponding handle indexes.

A build check is also needed to confirm that no remaining file references the Linker namespace.